Two drawing problems need fixing and pinning down with tests. First, rigid body outlines and their small position marker come out with gaps: some sides of the box shapes and some sides of the marker square are never drawn, from both `Draw` and `DrawSimple`. Second, long triangle strips and triangle fans in the shader-based batch drawer show wrong colours once they pass the batch size. The triangles just after the break take colour from old vertices and not the ones actually given. Outlines should be closed, and colours should match the input no matter how long the primitive is.

The rigid body drawing code starts every outline with `PrimitiveType.LineList`. That type joins vertices in separate pairs, 0–1, 2–3 and so on, so a run of corner points loses every other edge. Both the marker square around `pos` and the convex shape outlines in `Draw` and `DrawSimple` are built as one continuous sequence of points. They should be line strips instead. The fix is to switch those `Begin` calls to `LineStrip`. I won't give each edge its own pair of vertices, because the vertex loops are already written as a path. I'll still check that each sequence ends back at its first point so the shape closes.

The shader batch drawer splits long strips and fans when its buffer fills. `SplitStrip` and the fan variant carry the last vertices into slots 0 and 1 so the next batch follows on. They copy `Position` and `TextureCoordinate` but not `Color`, so those slots keep whatever colour was written there first. The doc comment even admits this. The fix is to copy `Color` as well and reword the comment. A fan keeps its centre in slot 0 and only carries slot 1, so only that slot needs the extra copy there.

For tests, I'll draw a rigid box at one position with `Draw`, after `Update` so the world vertices exist. I'll draw a second box with `DrawSimple`. Then I'll check that the pixels on the marker's left and right sides and on the box's top and bottom edges are not black. For the batch drawer, I'll use 700 vertices, which is more than one batch. The first two strip vertices and the first fan rim vertex are red, and every other one, including the fan's centre, is blue. I'll sample a pixel just after the split, near x = 1197, and expect pure blue for both the strip and the fan. If the stale colour is still there, red bleeds in at that spot. In the same pass I also need to fix and test the popup centring, the `Var` reset and load state, and the convex collision cases.